The navigation helpers in this view are called Navegar and Navegar2. The names give no hint that one opens the cylinders initial-info form and the other the bulk (granel) form, so callers are easy to mix up. Rename them so each name says which form it opens, with no change in behaviour. This fits the wider cleanup of unclear names across the views.

Both helpers take a Cls_Info_Inicial_Cilindros_Granel and navigate to a new page. Navegar builds Frm_Info_Inicial_Cilindros, and Navegar2 builds Frm_Info_Inicial_Granel. The only difference is the target form, and the numeric suffix hides that. The button handlers that set info.TIPO to "CILINDROS" or "GRANEL" then call the helper by an opaque name. I'm renaming them to NavegarCilindros and NavegarGranel. I'm not merging them into one method that picks the form by TIPO, because that would change the control flow in a pass that is meant only to clarify names.

The methods are private instance methods with no access modifier. So within this class, the two call sites in the handlers are the only ones to update. I should still search the project for any other references, including XAML bindings, though those are unlikely for non-event methods. There is no behaviour to test beyond checking that each button still opens its own form.